Relative tweens of CustomRange end at the wrong value: SetRelative() should treat the given end value as an offset from the start. Speed-based tweens also get a wrong duration that ignores how far the range moves. Both need to follow the usual tween semantics.

In CustomRangePlugin, SetRelativeEndValue sets endValue to startValue plus changeValue. When the relative end value is resolved, changeValue probably has not yet been computed from the offset the user passed, so the result is not start plus offset. The user's offset is stored in endValue itself, so the fix is to add startValue and endValue. GetSpeedBasedDuration just returns unitsXSecond, which is a speed and not a duration. A duration should be distance divided by speed. I treat the change as a 2D vector of min and max and take its Euclidean length, the square root of min² plus max², then divide by unitsXSecond. Using only one component would ignore movement in the other.

The test tweens a range of (1,2) by a relative (20,100) for 1 second. After waiting past the end it should read 21 and 102. It also checks that a change of (6,8) at speed 5 gives a duration of exactly 2.